The class that decides, after flips are re-read in the active view model, whether to ask about, update or return licences keeps its cached collection in a field called `GetDataFlip`. That name reads like a method, and it is easily confused with the `Get()` call that fills it. One handler also copies the field into a near-identically named local before using it. This makes the flow hard to follow during review. The field should have a plain data-like name and the redundant alias should go. Behaviour must stay exactly the same: same early exit when there is no data, and same flags.

The setter of the `_AccessFlips`-backed property subscribes `OnProcess_afterUpdate_ofFlips_inActiveViewModel` to `ReadCompleted` and caches the collection returned by `_AccessFlips.Get()` in `GetDataFlip`. The comment there says later steps see the contents after each Read, so the reference is held and its contents change. Three places read it. The ask step copies it into a local `getDataFlip`, returns if it is null, and otherwise sets `DoReturn_…` and `DoUpdate_…` depending on whether `GetFlips_forReturn` or `GetFlips_forUpdate` yields anything. The update step and the return step each copy it into a local `flips`.

The real problem is naming. A PascalCase field prefixed with "Get" looks like a method or property. The local `getDataFlip` differs from it only by case, so a reader has to check which one is in play on every line. I'll rename the field to `dataFlip`, a camelCase private name that matches the intent, "the cached flip data". I could rename only the field and keep the alias, but then the local and the field would still be two names for one reference. So the ask step will use the field directly. The `flips` locals in the update and return steps are already clearly named, so they stay and only their source changes. This fits the other descriptive renames in the same pass, such as `ticketWritten` and `allSucceeded`.

Dropping the local means the ask step now reads the field three times instead of once. The only field write is in the property setter. If that setter ran between the null check and the two `Any()` calls, the result could differ. These handlers probably run on one thread in sequence, but whether anything re-assigns the property during a read still needs a quick look. The null early-return and the order of flag assignments stay identical. Every reference has to move to the new name, which means the setter and the three handler bodies. The compiler will flag any I miss.

A test should confirm the behaviour is unchanged. With a null collection, the ask step returns without setting either flag. With only returnable flips it sets `DoReturn_…`, with only updatable flips it sets `DoUpdate_…`, and with both it sets both.